The EX1 key on the centre surface's number pad does not behave as its own key. At present it is set up as a copy of keypad 8: it takes the same hardware switch and the same on-screen button. Pressing EX1 therefore has no distinct effect, and key 8 is wired to two controls. EX1 needs to respond to its own hardware switch and its own on-screen button, like the other keypad keys do.

Every number pad button is built with DM.CreateSurfaceButton. Each call takes an automation control name, two colours, a BaseObject.MonitorSwitchRef hardware entry, a DM.MyMainWindows.NumberPad UI element and SwitchObj.SwitchModes.Isolated. The keys follow a clear pattern: NumberPad9 uses HardwareNumpad9 and Numpad9, and NumberPadEX2 uses NumpadEX2, although its hardware switch is Back_btn. NumberPadEX1 keeps its own automation name, AutomationControlNames[20], but passes HardwareNumpad8 and Numpad8. That looks like a copy-paste slip from the NumberPad8 line. As a result, EX1 and key 8 share one switch and one UI control, and EX1 probably never responds to its real key.

The fix is to point EX1 at HardwareNumpadEX1 and NumberPad.NumpadEX1, matching how the other keys are named. I still need to confirm that MonitorSwitchRef has a HardwareNumpadEX1 member and that the NumberPad window exposes a NumpadEX1 element. If either one is missing, this won't compile. EX2's use of Back_btn looks deliberate, so I'm leaving it alone. It is also worth checking whether anything else relied on EX1 sharing key 8's hardware, for example double handling of key 8 presses. A test should check two things: the EX1 switch and EX1 UI element are bound to NumberPadEX1, and NumberPad8 is bound to nothing but its own hardware and control.